When bill references are split by product only (the product new-reference option on, the account option off), rows of the same product booked under different accounts can land in separate breakup groups instead of one. Separately, when amounts are not kept in invoice currency, the first row keeps its own bill and native currency amounts while every later row uses the base amount, so group totals mix currencies. Both make the adjustment breakup wrong. Rows of one product should merge in product-only mode, and every row, the first included, should carry base amounts when invoice currency is not maintained.

Today the rows are sorted by iTag, then iAccount, then iProduct, and grouping only compares each row with the group being built. In the branch where m_bAccountNewRef is false and m_bProductNewRef is true, the test is just whether iProduct matches the current group. Because account comes before product in the sort, product A under account 1, product B under account 1 and product A under account 2 come out in that order. The B row breaks the run, so product A forms two groups. The existing comment already admits this.

The currency issue has a separate cause. The replacement of mBATDBillCurrency and mNativeCurrency by mBATDBaseCurrency runs inside the loop, which starts at index 1. The first sorted row seeds ColData and the key variables with its bill and native values untouched. So in a group that starts at row 0, the summed bill amount is part invoice currency and part base currency.

For the sort, I compute a bProductOnly flag and, when it is set, swap the two secondary keys so the order is tag, product, account. Other grouping places in the project replace the account key with a constant in this mode. That also keeps products together, and I could copy it. Keeping account as the third key still gives a predictable order of accounts inside each product, and the product-only grouping does not care about it either way. For currency, I replace the values on every row in a pass straight after sorting, before ColData is seeded. The matching assignment inside the loop becomes redundant but harmless, so I leave it and fix its comment. An empty input still fails when the first element is indexed, and the catch handles it as before. The new pass over Length does nothing on an empty array. The assignment writes to the sorted elements, which are probably the same objects as in objBreakupByTag, just as the in-loop writes already were.

Tests should cover three things. In product-only mode, one product under two accounts with another product between them must give a single group. With bMaintainInInvoiceCurrency false, the first row's bill and native amounts must equal its base amount. The other flag combinations must still order by account, then product.